The canvas that draws the two measuring rulers along its top and left edges keeps them in fields named as "guides", though they are rulers. The class is called RulerCanvas, its comments speak of rulers, and the control type is RulerControl. Anyone working on the designer has to work out that "guide" here means "ruler", and the name could be mistaken for a separate alignment-guide feature. I want these members named for what they are, so the ruler code reads plainly. Nothing visible to users should change: rulers, corner fill, zoom and resizing must all behave exactly as today.

RulerCanvas holds two protected readonly RulerControl instances, horizontalGuide and verticalGuide. OnPaint draws each with the label's unit of measure, then fills the upper-left rectangle up to horizontalGuide.Left and verticalGuide.Top so the corner where the rulers meet is solid. The LabelComponent setter points both rulers' Target at LabelWrapper. The Zoom setter copies the value into each ruler's Scale. OnResize stretches the horizontal one to Width minus its Left and the vertical one to Height minus its Top. The logic is sound. The only problem is the names, which do not match the class, the type or the comments around them.

I'll rename the fields to horizontalRuler and verticalRuler and update every use inside the class. I could add properties with the new names that wrap the old fields, but that leaves two names for one thing and keeps the misleading one alive, so a direct rename is cleaner. Because the fields are protected, derived canvases probably reference them. I need to search the whole project for horizontalGuide and verticalGuide and update every hit. A missed one will fail the build, which is at least easy to spot. I'm doing this alongside other small readability tidy-ups in the designer, but I'll keep this rename purely a change of names, with no change in logic.

There are no new edge cases. The initializers keep the same Orientation and Location, and every expression keeps its shape. A test only needs to pin down that behavior is unchanged. After a resize, the horizontal ruler's width should equal the canvas width less its left offset, and the vertical ruler's height likewise. Setting Zoom should set both rulers' Scale. Assigning a label should point both rulers' Target at the wrapper. The upper-left corner fill should still use the rulers' offsets.